Re-searching for devices can fail or show stale data when a device node is selected in the tree. The search wipes the device lists and rebuilds the nodes, and a device node left selected reads the emptied list. Re-searching should work from any selected node.

In both re-search handlers, one for local and network ADAM devices and one for cloud devices, the code closes the active page with SetActiveForm(null). It then clears m_adamList and m_adamNetList (or m_adamCloudList) and opens the search form, which rebuilds the tree. treeView1.SelectedNode stays on whatever device node the user picked. When the search removes the device nodes, a node that is still selected is probably dropped, which moves the selection. Any selection handler that fires then looks up its device in a list that was just cleared.

The fix is to move the selection to the parent node, the device's adapter or root, before the lists are cleared. That way no device node is selected while it is removed, and the handler reads a node that survives the search. I make the same one-line change in both handlers. One thing still needs a look: whether a selected top-level node, whose Parent is null, can reach these handlers, because then the selection would become null. A test should start a re-search with a device node selected and check that it finishes without indexing the empty list and leaves the parent selected.